The constants this zone class relies on (zero values, hours per year, and the initial state of the risk calculations) are spread over several classes with different names, and one of those names is misspelled. The same goes for related code elsewhere. We want every part of the application to read these values from one shared, consistently named constants class, so that there is a single place to look and no duplicates that can drift. The zone-type check should use the current name for the external zone. The calculated results must not change at all.

In its constructor, this V6 zone class sets CalcoloR1 through CalcoloR4 from Constanti.ER3_6. Its getters for NzL1, NzL2, CzL3 and the CaL4/CbL4/CcL4/CsL4 group return the stored field when the matching calculation is on. Otherwise they return Constanti.ZERO_INT or Constanti.ZERO. The derived loss properties follow one pattern. LtL1, LfL1 and LoL1 check that NtL1 is greater than ZERO_INT. They then scale the zone's loss by NzL1/NtL1 and by orePresenzaL1/ORE_ANNO, with explicit double casts so the ratios are not truncated. The L2, L3 and L4 properties do the same with NtL2, CtL3 and CtL4, but without the hours factor, and all of them fall back to ZERO.

The trouble is not in the arithmetic. It is that the application keeps several constants holders: Constanti here, and CommonConstants, Constants and Utility.Constants in other places. I am folding these into one internal static class. The new class already defines ZERO as 0.0, ZERO_INT as 0, ORE_ANNO as 8760 and ER3_6 as true. These match what the formulas and the comment in the constructor expect, so every reference in this file can point at the new holder with no change in behaviour. Once the old holders are retired, the Constanti references will probably fail to compile anyway.

I could keep the old class as a thin forwarder to the new one. That would leave two names for the same values, and the misspelling would persist. Renaming the references directly is mechanical and leaves one source of truth. I am deliberately not touching the existing inconsistencies here. LpL4 compares CtL4 with ZERO_INT, while LfL4 and LtL4 use != ZERO. LoL1 also depends on pericoloGuastoImpiantiL1. Changing any of these would alter results, and this work must stay purely a rename.

One line is more than a rename. The LtL1Zona getter branches on TipoZona == Zona.TipiZona.EdificioEsposto, and I am changing that to Zona.TipiZona.ESTERNA. Before I commit to it, I need to look at the Zona.TipiZona enum. I must confirm that ESTERNA is the member for the same kind of zone, and that its underlying value matches what saved projects hold. If the ordinal differs, loading older files could silently take the other branch of the provenienzaLtL1 logic. So this check needs a careful look rather than trust.

The rest of the project needs the same treatment. The UserControls code that computes NSG from CommonConstants.COEFFICIENTE_ARICO_AMPI has to read that coefficient from the new holder. So do the RTF table rows that use Constants.CELL_ASTE and CELL_LAST_TEXT, and the V7 structure that defaults distanzaStruttura from Utility.Constants. The V7 structure also drops its Applicazione.Base and Applicazione.Ilfis usings, and Base.Enums.TipiSchermatura becomes Enums.TipiSchermatura. Each of these values has to be copied across exactly, and I should search the whole solution for any remaining references to the old holder names.

Tests should pin down the numbers, not the names. With each CalcoloR flag off, the count and cost getters should return zero, and with the flag on they should return the stored value. LtL1, LfL1 and LoL1 should give 0 when NtL1 is 0. For known inputs, such as a zone loss value, NzL1, NtL1 and orePresenzaL1, they should give loss × NzL1/NtL1 × orePresenzaL1/8760. LfL3 and the L4 properties should return zero when CtL3 or CtL4 is zero. Finally, a zone of type ESTERNA should still take the provenienzaLtL1 branch in LtL1Zona, and an existing saved project should produce the same risk values as before.